The component that owns the upper status bar (BGM, level display, home/back handling) is still called TeltaRelJSON. That name says nothing about its role and makes call sites hard to follow. The type should carry a name that describes it as the upper bar. Every caller, including the name-creation flow in CreateNameScript, should keep compiling and behaving exactly as it does now.

In CreateNameScript, two branches take the `goTeltarel` object when it exists and look up its owning TeltaRelJSON through GetComponentInParent. They stop the BGM, clear the result flag with IsResult(false), and DestroyImmediate the owner's gameObject before loading either `_next_scene` or "unity:HomeScene". The type is being renamed to UpperBarJSON across the project, so these references have to follow or the file stops compiling. I'll swap only the type argument. The null check on `goTeltarel`, the call order, the LoadTargetControl.LoadTarget arguments and the DestroyImmediate of this gameObject all stay as they are. Adding an alias or a forwarding subclass under the old name would keep two names alive, so a straight rename is cleaner. The scene object itself is still found as "Teltarel" elsewhere, and I'm leaving that GameObject name alone.

The same replacement is needed in the tutorial name flow, TutorialUIResultScript, UIResultScript, ChronicleState200Controller and any other file that uses the old name. A project-wide search for TeltaRelJSON should return nothing afterwards. Prefabs that attach the component probably need a look too, to confirm the script reference survives the rename. A check should confirm that the upper bar still stops its BGM and is destroyed before the scene transition on both branches.